When a pool has no test logs in the selected From..To range, the refresh stops early. Charts, expenses and maintenance then keep showing whatever the previous range produced, which is stale and misleading. Those views should always reflect the selected range, even when it has no test logs.

Right now Refresh filters the pool's logs down to "testlog" entries within From..To inclusive. If the result is null or has a count of zero, it returns before it loads chemical logs, calculates schedules or updates charts, expenses and maintenance. The comment even documents that those views keep the previous refresh's data. So if I pick a range that has only chemical logs, or nothing at all, the screen keeps showing the old range's numbers. I want to drop the early return so the rest of the method always runs for the current range.

Once the return is gone, the later code meets an empty, or possibly null, testLogs list. I still need to check every use of testLogs further down. The null-conditional on GetLogs can yield null, so each use needs to tolerate null or get an empty fallback. I also need to check whether chart or summary code assumes at least one entry, for example calling First, Max or Average. A test should switch from a range with test logs to one without. It should then assert that the charts, expenses and maintenance reflect the new range rather than the old values, and that no exception is thrown.